Printing a deck misbehaves when the cards exactly fill their pages. With eighteen cards plus the back, File > Print should produce two full pages of cards and a third page for the back, but the back page is not produced. Under Mono, pictures drawn on a page can also go missing. This needs fixing, with a regression test on the page count. Separately, Apply to Cards has no test. It should copy the shown card's picture settings and colours onto the cards picked in its list and leave every other card alone, and a test should hold it to that.

The designer tests already drive the window through a reflection helper, `Invoke`. It takes a method name and a string file, calls the non-public instance method on `DesignerMain`, and throws the result away. For printing I need the deck that `BuildDeck` returns, and `BuildDeck` takes a bool rather than a file name. So I will widen the helper to take any object argument and return the method's result. The existing callers that pass a file path keep working unchanged.

For printing, `DeckDoc` decides whether more pages follow by looking at the last card: `iIndex < tp.Count - 1`. That cuts off one step early. When the cards land exactly on a page boundary, `HasMorePages` stays false and the back never gets its own page. I will compare against `tp.Count` instead. The Mono symptom comes from `DeckDoc` disposing each damage image right after `DrawImage`. Mono only writes out a page's drawing when the page ends, so those images have to live until printing finishes. I will keep them in a list and dispose them in `OnEndPrint`. The card images from `GetCardImage` belong in the same list. The test adds eighteen cards, wraps the `BuildDeck(true)` result in a `DeckDoc`, and prints through a `PreviewPrintController`, which needs no real printer. It then asserts that `GetPreviewPageInfo` reports three pages. That requires `System.Drawing.Printing` in the test file.

Apply to Cards is harder to test because it opens a modal `CardList` dialog and `Click` blocks until that dialog closes. A Windows Forms `Timer` started before the click still ticks inside the modal loop. On each tick it looks through `Application.OpenForms` for the `CardList`, stops itself, selects two rows in its `ListView`, and presses OK. I pick list rows 1 and 2, which should map to cards 2 and 3 since the list probably starts at card 1. If that mapping is wrong, the assertions on cards 2 and 3 will fail loudly, which is what I want.

Before the click, card 1 has to be the shown card. I deselect card 4 (the most recently added) and select card 1. Then I give card 1 non-default values for image index, location, zoom, lock, back colour and the "Fill Color" property. `LockImage` matters as much as the geometry because it is part of the picture settings. For the checks, I compare `BackColor` through `ToArgb`, since a named colour and an equal unnamed colour do not compare equal. I compare the fill colour by its `Name`. Card 4 must keep its defaults: image index 0, zoom 1, unlocked, and "SteelBlue" fill. That proves the copy reaches only the chosen cards.

Nearby, the deck picture is saved to a `.gif` path without a format, which probably writes PNG bytes. I will pass `ImageFormat.Gif` there. I will also make the export test check that every `[PcImage … .gif]` file it names really decodes as GIF.